When a fight card slot asks for wrestlers of a particular group, such as the Golden Era, the roster opened to book it should offer only wrestlers who qualify. The blade test for this booking flow should check that only eligible wrestlers are offered.

The blade test books the fight card's second slot by opening the roster and picking the entry at index 1, which today lands on Thorn because the roster lists every owned wrestler not already assigned. The roster only filters by a single required match name, and a slot that accepts any of several has probably had nothing to filter on. Once the roster checks that a wrestler can fight at least one of the slot's accepted matches, the list for this slot shrinks to Thorn and Volt. Thorn then moves to index 0, so the pick at index 1 would select Volt and break the existing assertion that Thorn fills slot 1.

I want the test to assert the offered names before it picks. That pins the filter itself: exactly Thorn and Volt, in that order. It also makes the index the test clicks obviously Thorn rather than a silent assumption. Checking the names is stronger than just changing the index, because a wrong filter would otherwise still pass whenever Thorn happened to sit first. The rest of the test stays as it is: returning to the hub and finding the owned Thorn in slot 1. Whether the fight card opener really passes the accepted matches to the roster still needs a look on that side.